When the recycler passes over gameLayer and several objects behind the camera sit next to one another, only some of them go back to their pool in that pass. The others stay parented to gameLayer. Every off-screen neighbour should be returned or destroyed in a single pass, so no pooled scenery lingers in the layer.

The recycler in LevelCreatorBase iterates gameLayer.transform directly. For each child whose x lies below outX, it destroys untagged objects, frees crates, or sends pooled pieces back to their pool. Sending a piece back reparents it away from gameLayer, and that changes the child collection during the loop. The enumerator then probably skips the sibling that shifts into the freed index. That is why the second of two adjacent tiles, or a window next to its ground tile, survives the pass. The fix is to iterate over a snapshot taken with Cast<Transform>().ToArray(). It is simpler and less fragile than a reverse index loop, and it leaves the minFollowerY tracking untouched.

The existing recycler test should cover this. I'll take the first GroundMiddle and its two WindowPattern pieces, which sit side by side at x 0, and move all three to x -50. After one frame, none of them should still be parented to gameLayer. The stray object should be destroyed and the crate freed, as before.